When the game runs the menus in the coach center, a crash or bug report never gets the screenshot it waits for, so the report stalls. While the menus show, the coach center's own camera draws the screen and the main camera is off. A crash report should get its screenshot in every state: while loading, during a match, and at the menus in the coach center.

Today the crash screenshot is requested only in CGame.OnPreRender. When ThreadLocks.PendingCrash is Crash or Bug, no screenshot is stored yet, and none is being taken, it updates the tour state and calls TakeScreenshot. OnPreRender runs only for the camera the game sits on, which is the main camera. Once the menus load the coach center scene, that scene's CoachCenterCamera draws and the main camera is off. OnPreRender stops firing, and the report waits forever. Update still runs every frame there, so I move the request into a private RequestCrashScreenshot and call it both from OnPreRender and at the end of Update, after Localizer.Update. OnPreRender keeps its call because Update does not run while the game is loading.

Calling it from both places is harmless. The guards on m_CrashScreenshot, m_DoScreenShot and m_CapturingScreenshot stop a second request in the same frame. I rewrite the comment to name both callers. A test should leave a 3-D stadium match for the menus, set off a crash, and check that the report gets its screenshot and finishes.